Creating a landing page goes wrong when the posted form carries an Id: it collides with an existing page instead of making a new one. A blank URL is also accepted without complaint. Create should always add a new page and should show the required-URL message.

Today the Create POST binds Id, ServiceId and URL, sets LastUpdate and IsActive, and calls _context.Add without checking ModelState. If a client sends the Id of an existing page, EF tries to insert that key, which probably fails as a duplicate instead of adding a page. An empty URL skips validation entirely. I'll drop Id from the Bind list so the database always assigns the key, which is simpler than detecting a clash. I'll also save only when ModelState.IsValid. When the model is invalid I must rebuild ViewData["services"] before returning the view, or the service dropdown breaks. I'm also adding the same login check the other actions use.

The test extends the existing create flow. It reposts with the first page's Id and a different URL, expects a 200 after the redirect, and checks that the original page still has its URL. It then posts an empty URL and expects "The URL field is required." in the response.